On the kitchen display, when a bon fails to load, the error message is built but never appears in the list. This leaves staff unaware of the failure. Separately, the Nachricht button crashes on displays opened through the reservation constructor. Failures should be visible in the list, and the button should not crash.

In the catch block, the code creates a ListViewItem with the text "Ein fehler ist aufgetreten bei" plus the Arnr and BonNr. It then drops the item, so a bon that throws simply vanishes from lstVBon. I want to tag the item with data, as the other items probably are, and add it to lstVBon so the failure shows up in place. The raw ex.Message stays unused as it is now.

The ReservationData constructor never assigns bonList, _getbons or _insertBons. In that case ultraButton1_Click dereferences a null _getbons when it calls GetKellner. I'll return early when _getbons is null. That makes the Nachricht button a no-op for this mode, and I'll update the constructor comment to say so. The BonNr button also uses _getbons, and it still needs a look. Tests should check that a throwing bon adds a tagged error row, and that Nachricht in reservation mode opens no dialog and throws nothing.